Several scripts carry casts that do nothing, such as a cast followed by a second `as` of the same type, or casts around values that already have the target type. They add noise and draw redundant-cast warnings. Clean them up so the code is easier to read, and keep behavior exactly as it is.

In `TournamentScene`, each card in `tourPVPList` is spawned with `(GameObject)Instantiate(cardUI) as GameObject`. The explicit cast already produces a `GameObject`, so the trailing `as` does nothing. I keep the explicit cast, because the non-generic `Instantiate` returns `Object`, and drop only the `as`. `PurchasePowerUp` has the same pattern. In `battleMessageButton`, `GetComponent<GameSound>()` already returns `GameSound`, so that cast goes too. Other scripts probably repeat these patterns and still need a look.

The blood-point check after `SubtractBP(1)` is the one spot that needs care. It casts `bloodPoints_current` and `bloodPoints_max - 1` to `int` before comparing. Removing those casts changes nothing only if both fields are integer types. I still have to confirm that. If either is a float, the casts truncate, and without them the equality could stop matching, so `TriggerBPCountDown` would stop firing. A test should pin that the countdown still triggers exactly when current equals max minus one after spending a point.